The data comparison setting makes every goal choose from six comparison kinds, even though a goal only ever means "reach this number" or "equal this value". Picking the wrong kind silently breaks goals. I want a goal to hold just its target: a number is passed once reached, anything else when equal.

Today `DataComparisonSetting.Compare` switches on a `comparison` field that defaults to `GreaterOrEqual`. Greater, Less and LessOrEqual use the `Data` operators. Equal and NotEqual compare the text of both values. So the outcome depends on a setting that, for goals, has only one sensible answer per data type. A text or bool goal left on the default still goes through `<`, which is probably meaningless for non-numbers. I remove the enum and the field and decide by the goal itself. When `compareTo.DataType` is `Data.Types.Number`, the value passes if it is not less than the goal. Otherwise it passes if the two texts match. I could keep the enum and only restrict which kinds are allowed per type, but that keeps a knob nobody needs.

Anything that sets `comparison` will stop compiling, and serialized data holding that field needs checking. A number value against a text goal falls to the text match. A text value against a number goal goes through `<`, and that case needs a look. The test should pin down four cases: 10.0 against 10.0 passes, 9.5 against 10.0 fails, "Gold" matches "Gold", and true against false fails.